The Report page's partial class is hard to read because of its member names. The injected services carry a "CalledFrom" prefix, the grid reference is called "NonMudDataGridRef" even though it holds a MudDataGrid, the filter list and the row-style callback have misleading names, and some methods use lowercase or example-style names such as readCookie and reloadNonMudDataGrid. None of these names say what the member does. The names should describe their purpose and follow the usual C# and Blazor conventions, so the page is easier to maintain. Runtime behaviour has to stay exactly as it is.

In this part of the Report page, the code reaches its injected services through properties named CalledFromDialogService, CalledFromJsRuntime and CalledFromNavigation. It uses these to confirm removal, to check for the stored token before initialisation, to read the report result, the locked answers and the saved keys from browser storage, and to call saveAsFile when exporting to Excel. Sorting reloads the grid through NonMudDataGridRef.ReloadServerData(), and initialisation ends with a call to readCookie(). The names describe none of this. The grid is a MudDataGrid<DynamicRow>, not something "non-Mud", and the prefix adds no information.

I want each name to state its role. The injected properties become DialogService, AppState, AppHelper, LanguageService, Navigation and JSRuntime. Those are the names Blazor code conventionally uses for these services, and they are short enough to read inline. The grid field becomes dataGrid and the filter list becomes columnFilters. NonMudDataGridRenderCellColor becomes GetSummaryRowStyle, because it only styles summary rows. reloadNonMudDataGrid becomes ReloadGridAsync, asyncDelayedNonMudDataGridLoaderExample becomes CreateRowAsync, and Localized becomes OnGeneratorMessage, since it just stores the generator's status message. readCookie becomes ReadDateQuestionsAsync. I still need to confirm from its body that it reads the date questions and not something else before I settle on that name. I am also keeping GARPAppPluginService unchanged for now, because it is passed to InitializeAndLoad and I have not decided on a better name for it.

A rename has to happen everywhere at once, because the members are spread across several partial-class files of Report. The renamed injected properties and fields are declared in two of the partials and used in the others as well. The RenderTreeBuilder code that passes RowStyleFunc refers to the row-style method directly, so it must follow the rename. Any .razor markup that uses @ref on the grid or calls these methods by name also needs a look. String arguments stay exactly as they are: the JS function names ("saveAsFile", "storeReportSettings", "showMagazineLoader"), the Common keys and the login URL. The parameter name passed to RowStyleFunc is a component parameter, not one of my members, so it is not part of the rename.

There is one edge case. JSRuntime as a property name is also the name of a Microsoft.JSInterop type, but member lookup resolves it to the property, so the InvokeAsync calls keep binding to the injected instance. The renamed _settings field probably has no other readers, but I should check before the rename. Locals with Korean names such as 리포트결과 and 수집 do not shadow any member, so they can stay as they are.

For verification, the project should compile cleanly, since any missed reference is a build error. Behaviourally, the checks should confirm four things: that a missing token still navigates to Common.LoginUrl with forceLoad true, that sorting still reloads the grid, that summary rows still get their background style, and that Excel export still calls saveAsFile with Common.ExportFileName and the base64 payload.